When the gravity-point command runs on a selection containing elements it can't weigh, it asks "Show them?" and, on Yes, should list those elements in a window owned by Revit's main window. That window opens on Revit's Idling. In the list, Show should select the picked row's element in Revit and Close should close the list. This behaviour needs to be pinned down and work under the test host.

The test host today answers only OK on message boxes, so a "Show them?" Yes/No question would never be answered. Nothing in the host makes a main window. RevitOwnerWindowHandler returns Process.GetCurrentProcess().MainWindowHandle, which is probably zero in a test process, so the list window has no owner. I'll have the handler fall back to Autodesk.Windows.ComponentManager.ApplicationWindow when the process handle is zero. The host then creates a "Revit" form, registers its handle there, and disposes it. The host also clicks Yes as well as OK. FormShowData's buttonCancel relies on a dialog result, which closes only a modal form. When the form is shown modeless from Idling I'll make Cancel call Close itself when !Modal. That keeps modal callers unchanged.

The test selects 131 and 132, runs GravityPointCommand, and raises Idling. It then expects exactly one FormShowData whose Id column lists 131 and 132. Selecting row 1 and clicking buttonShowElement should leave only 132 selected. Clicking Cancel and raising Idling again should leave no FormShowData open. The gravity command's Idling wiring still needs a look.